The shared enums used by the battle code have had members renamed. Lanes now end at `LineType.Count` and the middle lane is `Middle`. Unit directions are lowercase, `right` and `left`. The "no team" value for `TeamDirection` is `NONE_TD`. This file still uses the old names, so the project no longer builds. It should compile against the new names and keep the same lane setup, building offset, spell facing and fixed-tile checks.

This file still refers to enum members that no longer exist. The lane setup loop walks from `LineType.Top` up to, but not including, `LineType.Max`. For each lane it moves the parent in `_lineParentList` to the stage's line start position. `_buildingPosOffset` is half the z gap between the `Mid` and `Bottom` lane parents. Range spells face `UnitDirection.RIGHT` for allies and `LEFT` otherwise. A tile counts as fixed when its entry in `fixedTileList` is not `TeamDirection.NONE`. The other files I'm touching follow the same pattern: `Max`/`End` become `Count`, `TEAM_NONE` becomes `NONE_TD`, and the flying and summon-type members are renamed. So I will rename each reference in place and leave the logic alone.

A straight rename is only correct if the new members mean what the old ones did, so I need to confirm a few things in the enum definitions. `Count` must sit directly after the last real lane. If it sits further out, the loop indexes past `_lineParentList`. If it sits earlier, a lane is skipped. `Middle` must have the same value as the old `Mid`, or the building offset changes. `NONE_TD` must be the empty-team value that `fixedTileList` actually holds. The lowercase `right` and `left` must map to the values the controller's rotation code expects. A test should check that every lane parent moves to its start position. It should also check the offset, where Mid at z 40 and Bottom at z 0 give 20. Finally, it should confirm that ally spells face right and that only non-empty fixed tiles are flagged.